The parameter-setting view reads the connected meter's type from its own instance member. The connected meter should be one application-wide state, identified from the auto-read basic-settings reply, so every screen agrees on the meter type.

The view asks `this.CurrentMeter.MeterType` in three places. One is the `InitUI` loop over `MeterParamSettingInfos`, which initialises only the matching meter control. Another is the early return in `LocateToCurrentMeterUI` when the type is `MeterType.UnKnown`. The third is the `Where(...).First()` lookup that selects the tab. The connected meter is now kept as static shared state: type, single/dual channel and temperature type. The `this.` qualifier has to go so that these reads use that shared state. I could keep an instance property that forwards to it, but that leaves two ways to reach the same data. So I refer to the shared state directly.

The shared type starts as `UnKnown`. Before any reply arrives, the early return must still run, because `First` throws when no entry matches. If the view or a base class still has a member named `CurrentMeter`, the unqualified name binds to that member and not to the shared state. That member needs removing, and other views that use `this.CurrentMeter` probably need the same fix. A test should pin down two cases. With `UnKnown`, `LocateToCurrentMeterUI` returns without throwing. With a known type, the matching tab gets selected. Each test must reset the static state first.